The slots machine data code is hard to read and review. Response handlers and helpers use vague local names like Nodes, wn, wn2, xmlArr, playArr2 and ruleOrder that say nothing about what they hold. Every web request first copies its callback into a throwaway delegate variable, which needs an extra namespace import just for that type. The DailyBar_CallBack parameter is called xml but holds an underscore-separated string. I want descriptive names and less ceremony so the parsing logic is easier to follow. Parsing results, events and request parameters must stay exactly as they are.

In SlotsMachineDB, each server call (F_DoubleGameServer, F_TimeBarServer and the spin request) declares a local NetManager.RequestCallbackStringTable, assigns a method to it, and passes that local to m_WebHelper.F_PostInfoGetResult. The handlers then load the reply into m_xmlDoc with XmlResolver set to null, select "root/result" into a variable named Nodes, and read attributes from it. The helpers that build row strings and pick random icons use wn and wn2 for their results. The marking loop calls its cell index ruleOrder, and DailyBar_CallBack calls its input xml even though it is a plain "type_scr_go_all_bonusC[_bonusAll]" string, not XML.

This is not a functional bug. The problem is that the names mislead. Nodes is a single node, ruleOrder indexes m_slotsIcon, and xml is not XML. The explicit delegate locals add noise and are the only reason the file needs "using Happy". A reader has to get past all of that before reaching the parsing rules that the comments describe.

I will pass the method groups DoubleGame_CallBack, TimeBar_CallBack and Spin_CallBack straight to F_PostInfoGetResult. C# converts a method group to the parameter's delegate type implicitly, so the call is the same and the local goes away. I could instead keep the locals and only rename them, but then the import stays for no gain. Once the locals are gone, I want to remove "using Happy". Before I do, I still need to check that nothing else in this file refers to a type from that namespace. Other parts of the partial class carry their own usings, so only this file's usages count.

The renames are resultNode, timeBarFields, fields together with the dailyBar parameter, cellIndex, emptyRowInfo, rowInfo and iconId. In InitImgs I will inline the throwaway list into the m_Imgs.Add call. Every conditional, index and parse stays as it is: the "wm" == "true" check, the poker default of 0, the playArr[1] emptiness check, the Length > 5 test for bonusAll, the "11" conflict marker, and the "-1" fill for an out-of-range reel. DailyBar_CallBack is public, so renaming its parameter only breaks a caller that uses the named argument xml:. I should search for one. The call inside this file passes string.Empty positionally, so it is fine. The same kind of cleanup, with clearer local names and dropped redundant casts or qualifiers, is going on in the view classes. This file just needs to compile cleanly with the rest.

The edge cases are about keeping behavior, not changing it. DoubleGame_CallBack must still send its event when the result node or an attribute is missing. TimeBar_CallBack must still send TimeBar when the part after the colon is empty and leave the timer values alone. Spin_CallBack still reads win, spe, mult and free from the same node. I am deliberately not changing how int.Parse behaves on bad input in this pass.

A test should pin down the documented examples before and after the cleanup. For the time bar, "x:30_2_5_10" should give time 30, type 2, go 5 and all 10. For the daily bar, "1_a_4_10_50" should give go 4, all 10, bonusC 50 and bonusAll 0. A double-game reply with no result node should give false and 0 and still send the event. A reel index out of range with three icons per reel should return "-1,-1,-1". I should also confirm that each request is still sent to "wm" or "spin" with the same parameters and that the right callback is invoked.